Under Mono on Linux there is no user32, so creating the button edit control throws while the handle is being made, and any form that holds one fails to open. The control should work there too. It can go without clipping its buttons.

Once the edit sends its margin message through WndProc, the control ORs 0x2000000 into the window style at index -16. It does this with GetWindowLongA and SetWindowLongA, which are imported from user32.dll. On Windows this clip-children bit stops the text box from painting over its buttons. Mono on Linux has no user32, so the P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but lacks the export. That failure happens during handle creation. Mono routes it to Application.ThreadException, so the form containing the control breaks.

I'll wrap just that one call and catch only those two exceptions. I won't test for the platform, and I won't use a broad catch, because other faults should still surface. Without the style the buttons may get painted over, which I accept. The other user32 callers need the same guard. A test should add the edit to a form, show the form, assert the handle is created, and assert that ThreadException saw nothing.